The SCSI inquiry calls in this class hard-code their page codes (0xdd, 0x00, 0x80, 0x83), and the descriptor walk hard-codes a 4-byte header length. These numbers already have meaning attached to the page types they read into, but nothing ties the call sites to them. A reader has to know the SCSI spec to check them, and a later edit could let a call and its page type drift apart. The call sites should take these values from the existing page and header definitions. Every query and the descriptor parsing must behave exactly as they do now.

Each public getter calls QuerySCSIDeviceByName with a numeric page code and an EVPD flag. GetSecurityToken passes 0xdd with EVPD set. The standard-inquiry method passes 0x00 with EVPD clear. GetSerialNumber passes 0x80, and GetDescriptors passes 0x83. Each call pairs its number with a result type and converter, such as ConvertSimplePage<SerialNumberPage> or ConvertDescriptors. Separately, ConvertDescriptors moves its pointer forward by IdentifierLength plus a literal 4 for each descriptor. The comment there says a length of 16 moves 20 bytes.

The problem is that the page code and the type that describes the page sit side by side with nothing linking them. If someone copies a getter and changes the type but not the number, it still compiles and quietly queries the wrong page. I want each call to read its code from the page type it fills: SecurityTokenPage, SerialNumberPage, IdentificationPage, and StandardInquiryPage for the raw inquiry. The descriptor step should use the header-length constant. I'm not defining anything new here, so before switching over I need to confirm that each PAGE_CODE and VPD_HEADER_LENGTH exists with exactly the value it replaces: 0xdd, 0x00, 0x80, 0x83 and 4. I also need to confirm their types convert to whatever parameter QuerySCSIDeviceByName takes without a cast.

I could put a single set of class-level constants in this file. But the page structs are the natural owners of their codes, and reading from them keeps the code next to the layout it matches. The standard inquiry is read as a raw byte array rather than into a struct, so its code comes from StandardInquiryPage even though that type isn't used as the result. That is a little asymmetric, but it beats leaving one lone literal.

One subtlety is the descriptor step. The 4 there is the identification descriptor's own header, not strictly the VPD page header. Both are 4 bytes, so VPD_HEADER_LENGTH gives the same arithmetic, but I'll check how that constant is used elsewhere so the name isn't misleading. I'll leave the existing comment about "header (4)" in place, since it still describes the step. The EVPD flags, DATA_TRANSFER_LENGTH, the 128-byte length check on the standard inquiry, and the NUL trimming all stay as they are.

A test should pin down that each getter still sends the same page code and EVPD flag: 0xdd, 0x80 and 0x83 with EVPD set, and 0x00 with it clear. It should also check that parsing a buffer of several descriptors still advances by identifier length plus four. A 16-byte identifier should put the next descriptor 20 bytes later, and descriptors of unknown type or zero length should still be skipped without upsetting the offset.